The classes that fetch a directory listing and cache it have names that mislead readers. The abstract base is called ListCommand2. Its subclasses for NLST and LIST are called NamedTransferCommand and PassiveTransferCommand. Its abstract hook is called GetPath even though it returns listing text, and its backing field is called directory. Rename these so each name says what the thing does, with no change in behaviour.

The abstract command group first tries the ListCache. For a DirectoryPath it looks up the destination itself. For any other path it tries the parent's listing and then the destination's. On a cache miss it runs the child commands, then logs and stores whatever GetPath returns. The subclasses implement GetPath by decoding list.Data into a string, so it is the raw listing text and not a path. The field holding the result is named directory but holds listing text too. The public Listing property already has the right name. The subclass names "NamedTransfer" and "PassiveTransfer" say nothing about caching or about NLST versus LIST. This rename is purely cosmetic. I'm naming the base after what it does: a listing command backed by the cache. The hook becomes GetListingText, the field becomes listing, and the subclasses get names for the cached NLST and cached LIST variants.

Control flow and cache calls stay exactly as they are. All types are internal, so the references to update are the ones to find across the project. That includes the two CreateListCommand overloads in the transfer class, the List, Nlst and Listing helpers, and LoadCache. I'll search again for any leftover references. There is no behaviour to test. The useful check is that the build succeeds and that the existing listing and cache tests still pass unchanged.